The titles service test mixes the lien termination workflow with a side check that GetTitlesWithUnreleasedLiensByDocumentID rejects a document id of 0 by throwing ArgumentException. That is not a guarantee we want to pin. The test should cover only lien termination, release and tag replacement.

Today the test terminates the open liens with termination document 40. It then checks two things: no liens remain for the title, and the lien for document 31, read with IncludeReleased, carries ReleaseDocumentId 40. It also asserts that GetTitlesWithUnreleasedLiensByDocumentID(0) throws ArgumentException. That last check has nothing to do with the termination flow. It locks in one way of handling an id of 0 that probably isn't a promised contract, so any change to how that method treats a zero id would break an unrelated test. The same cleanup is under way in the marriage license, sync queue and iDoc export tests, where incidental assertions are being dropped or folded into the main scenario.

I could move the guard check into a test of its own, but that would still commit us to the exception. So I'm dropping it. Whether the method should reject 0 at all still needs a look in the service. The test should keep checking that the title has no liens after termination, that the released lien records document 40, and that ReplaceLienTags fills in the holder, amount, document number and record date.